The generated EBX type classes in Sdk.Ebx, such as LegacyPannerHelperNodeConstructState, write every metadata attribute with a global:: prefix. This covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix ties each reference to a type that sits in the global namespace and makes the files noisy to read. These attribute names should resolve through ordinary C# name lookup, in the same way as other references in these files. No attribute argument, field order or metadata value may change. Reflection over the classes must return exactly the same metadata as it does today.

Every class in this batch carries class-level metadata attributes, each written as global::SomethingAttribute. These are the type id, alignment, size and "AudioClient" module, then the Guid, then the hash. Each property carries three attributes in the same form: the hash, the EbxFieldMetaAttribute with its type code and offset, and the FieldIndexAttribute. In LegacyPannerHelperNodeConstructState the field indices are deliberately out of offset order. PannerType is at offset 0 with index 5, and PanSourcePositioning is at offset 12 with index 0. That makes a good check that only the qualification changes.

The global:: prefix forces the compiler to look up each attribute type at the root namespace. That works only while those types are declared there. It prevents the attribute types from living in a namespace and being brought in by a using directive or by the enclosing namespace. It also makes hundreds of generated files harder to scan. I want plain names such as HashAttribute and EbxFieldMetaAttribute, resolved by normal lookup from inside namespace Sdk.Ebx. In the ScopeSoundTraitData file the same applies to Sdk.PointerRef, which becomes plain PointerRef. Inside Sdk.Ebx, the name PointerRef should still reach Sdk.PointerRef through the enclosing namespace, but I should confirm that no Sdk.Ebx.PointerRef exists to capture it.

I am keeping the full attribute class names rather than shortening them to Hash or FieldIndex. The full names avoid any question of how the Attribute suffix is resolved, and they keep the edit narrow. I am also leaving the other global:: references alone, such as typeof(global::Sdk.Ebx.SoundScopeData) and global::System.Boolean. Those are not attribute names and can stay fully qualified without harm. The argument forms stay as they are: some files cast with (ushort), (byte) and u suffixes, others use bare literals.

The real risk is ambiguity. GuidAttribute also exists as System.Runtime.InteropServices.GuidAttribute. If any of these files, or a global using, imports that namespace, an unqualified GuidAttribute becomes ambiguous or binds to the wrong type. That failure would be silent if the constructor signatures happen to fit. HashAttribute and FieldIndexAttribute could likewise be shadowed by any type with the same name under Sdk or Sdk.Ebx, because lookup checks enclosing namespaces before the global one. I still need to check what is in scope for these files, and probably for the project's global usings.

Many files in this batch have the same pattern, including the LegacyPanner helpers and the ScopeSoundTrait family, and more that I have not opened yet. They should all change together so the style is consistent. Whatever emits these classes probably writes the global:: prefix itself. That emitter needs the same adjustment, or the next regeneration will bring the prefixes back. The attribute types themselves may also need to move into a namespace or gain a using so the plain names resolve. That still needs a look.

A test should build the project and then read the attributes back by reflection from a few of these classes. For LegacyPannerHelperNodeConstructState it should assert the class-level type id 16418, alignment 4, size 24 and the Guid string. For each property it should check the FieldIndex and offset pairs, for example PannerType with index 5 at offset 0 and BleedMinDistance with index 3 at offset 20. It should also confirm that the GuidAttribute found is the project's own type and not the interop one. For ScopeSoundTraitData it should confirm that Scope is still typed as Sdk.PointerRef and still points at SoundScopeData.